The wiki landing page sends visitors to the not-found page when its address carries a fragment, such as "/wiki#section", even though the route itself is right. When it does redirect, it still fetches the wiki content anyway. The og:image type it advertises is "image/jpg", which is not a registered MIME type. The page should accept fragment links, stop work once it redirects, and report "image/jpeg".

The guard in the initializer checks `_navManager.Uri.EndsWith("/wiki")` against the full URI. A fragment therefore defeats the check: "/wiki#top" does not end in "/wiki" and gets redirected. The fix is to compare only the part before the first '#' by splitting on it and taking element zero. The query-string branch still passes any URI that contains "?", and the check stays case-sensitive and still treats "/wiki/" as not found. The existing comment also states outright that `NavigateTo` does not end the method, so the fetch still runs for a page that is being left. Returning right after the call stops that wasted request.

The blog, signup and single-post pages share the same EndsWith pattern and the same "image/jpg" value, so they probably need the same fragment handling and MIME fix. I am not adding the early return in those places here, and they should each be checked. A test should cover four cases. "/wiki#x" stays, "/wiki?p=1" stays, "/wiki/" redirects, and a redirect happens without the content fetch.